The scripted driver for headless game runs falls short for the new daily-copy, arms and arena tests. Two game processes started on the same server port fail instead of sharing the server that is already listening. Script paths reach only UI windows, so a tappable 3D model in the scene cannot be clicked. A click on a button that is greyed out is still sent. The `show` listing leaves out which roles and weapons are in the scene. The `tween` command is a manual workaround that scripts should no longer need. The driver should handle all of these so the tests describe real play.

Today `StartServer` reads BELDEVIA_SERVER, picks a port, creates a `GameServer` and calls `Start(port)` unguarded. If another game process already listens on that port, the bind throws and the run dies. That is the wrong outcome when several test processes point at one port, since the one already listening is exactly what this game should use. I will catch `SocketException` around `Start`, drop `mServer` to null and return early, before `GameLoginManager.ServerAddress` is set to loopback. I still need to check that whatever sets the address from the setting runs before the port is parsed, so the early return leaves it pointing at the shared server. I also need to check that code which later stops or reads `mServer` copes with null.

`Find` resolves a path against the UI windows and then falls back to placeholder windows. Nothing reaches scene objects, yet NGUI's UICamera also sends taps to scene colliders. That is how a player taps a role in the main city or a unit in battle. When the first path segment names no window, I will first search the scene for a model. The search goes breadth-first over active roots other than `UIManager`'s `UIRoot` and follows only active children, so hidden objects are never chosen. It takes the first transform whose name equals the path or starts with the path plus an underscore, and which has a `Collider`. Units are named `<resID>_<serial>`, so "1" finds the first model of role 1. The underscore keeps "1" from matching "12_0". Breadth-first order prefers the shallowest match, which should be the unit's root. Because the search runs only when the path does not name a window, window paths resolve as before. The comment in `StartServer` should also mention the shared-port case.

In `Send`, only a disabled collider counts as disabled. A `UIButton` whose `isEnabled` is false, greyed out by game logic while the component itself is enabled, would still get the message, so a test could pass a step a player cannot take. I will also report "disabled" when the button component is enabled but `isEnabled` is false. Because `&&` binds tighter than `||`, the two checks combine without extra parentheses. Checking `button.enabled` first means a button with the component switched off does not count as greyed out.

The `tween` command played the `TweenScale` on a placeholder so the result window's continue button would appear. The arena test comment says that tween now comes from the window prefab, so it probably plays by itself. Keeping the command would leave a second path that hides regressions. I will remove the case, the `Tween` method and its entry in the unknown-command help text. The arena scripts then only wait frames before clicking Continue.

`Show` prints only windows. Arms tests need to know which role and weapon the city shows, and battle tests need to know which units are present. After the windows I will print one line per unit in `UnitManager.UnitList`. Each line gives the unit type with its first four characters cut off, which presumably drop a shared prefix, then its `ResID`, and the weapon's entity `ResID` when one is equipped. These lines start with "Unit", so `Block` and `Section`, which stop at the next unindented line, will not run into them, but `Last` in the arms tests, which stops only at the next line starting with "Wnd", will take them into the last window's block.

Tests should pin down several things. Two processes on one port both log in. A model path such as "1" clicks the role and `show` lists it. Clicking a greyed-out button returns "disabled". The victory screens' Continue works with no tween step.